In this model class in PBOX.ProdQry.Models, some names do not say what they hold. The callback that receives the operator's menu-rights reply is called `mr`. The local in `DataExport` that holds the save dialog is called `filePath`, though it is a dialog and not a path. Anyone reading the code has to puzzle out these names. I want them renamed to say what they are, with no change to behaviour, in line with the naming cleanup happening in the FOF modules.

At present the constructor-time request runs `F120038_Command.Execute` with the menu id, branch and user number, and it passes `mr` as the reply handler. `mr` checks `wr.IsError` and, going by its summary, turns export on only when the first returned row grants rights as "y". `DataExport` appends the date to the file name. It builds a `SaveFileDialog` stored in `filePath`, casts `ShowDialog()` to bool, and writes with `UIHandle.EntityClassToExcelByNPOIDataGridFirst` using `filePath.FileName`. So the variable called "filePath" is the dialog, and the actual path is a property of it. That is misleading to read.

I'll rename `mr` to `RightsReply`, so the name says it handles the rights reply. The comment above the Execute call names the handler, so it must change too. I'll rename `filePath` to `sfd`, which is the usual short form for a save-file dialog. I could pull `FileName` out into a real path variable, but that adds a line for no gain. The dialog is only used in three places. `mr` is private, so no code outside this class can bind to it. I'll still search for any reflection or XAML use before renaming, probably there is none.

The bool cast on a cancelled dialog stays as it is; a cancelled dialog gives false and nothing is written. Nothing in the logic changes, so no new test is needed. A quick manual check should confirm that the export flag still follows the rights reply and that cancelling the dialog writes no file.